The test file covering the main menu, difficulty and run modifiers, audio volumes, display and comfort options, language and the pause menu still tags its header comment and section dividers with codes like J2, J4, J10, J11, J12 and J14. Those codes mean nothing to someone reading the tests on their own. The comments should name each area in plain words only, so the file reads cleanly. What the tests check and how they run must not change.

The file opens with a two-line comment listing the areas it covers, each followed by a code in parentheses: main menu (J2), difficulty and run modifiers (J4), audio volumes (J10), display and comfort options (J11), language (J12) and the pause menu (J14). Each group of tests then begins with a divider in the same style, such as "---- J2: main menu ----". Those codes probably refer to some outside numbering. Inside the test file they explain nothing, and a reader without that list only sees an opaque prefix.

I want to drop the codes and keep the wording. The opening comment becomes a plain list of the same areas. Each divider becomes just the area's name with a capital first letter, for example "---- Main menu ----" and "---- Pause menu ----". I considered swapping the codes for longer descriptions, but the comment above each test already says what that test checks. The divider only needs to name its group. I keep the "----" style so the sections still stand out when scanning the file.

Only comments change here. The test methods, their [Fact] attributes, the DreekInitialized helper and the Engine.Exceptions assertions stay exactly as they are, so behaviour cannot change and no new test is needed. The existing suite should build and pass as before. The other files in this change probably carry the same kind of codes in their comments, and I need to check each one so the wording stays consistent across the project. I should also search for any leftover "J" plus number references, so no comment still points at a code the dividers no longer use.